The tray app offers an action that adds this PC to a Canon printer's address book. It asks for a `.dcm` or `.abk` file exported from the Canon web management screen, writes a new copy with this PC added as an anonymous FTP destination, and tells the user to import it back. We no longer want to offer this. The tray should stop presenting it. No leftover code should remain that could still run it. Every other tray action must keep working exactly as it does now, including opening the save folder.

Today `CanonAddressBook` in `TrayContext` does the whole job. It shows instructions, opens an `OpenFileDialog` filtered to `*.dcm;*.abk`, and gets the PC address from `receiver.PcIpFor(null)`. It then calls `CanonDcm.AddFtpDestination` with the chosen file and `receiver.Config.DisplayName`, and logs the output path through `Receiver.Log`. Finally it shows the import steps and tries to open Explorer with `/select,` on the new file. Any exception from the file handling ends in a warning message box. None of this touches the rest of the tray logic, so I can take the method out as one self-contained unit.

I could hide the menu entry and leave the method in place, or put it behind a setting. That would keep an unreachable workflow in the code, plus its Korean instruction text, for a feature we are dropping. Deleting the method outright is cleaner.

The method has callers, though. I need to find the tray menu item or handler that invokes `CanonAddressBook` and remove it too, or the build breaks. After that, `CanonDcm` is probably unused. I should check whether anything else calls `AddFtpDestination` and, if nothing does, drop that type rather than leave it orphaned. `receiver.PcIpFor` and `Process.Start` are probably still used elsewhere, so the related usings and members likely stay, but I'll confirm. The block just above still has its own `} catch { }`, and the folder-opening helper documented just below is not affected.

For verification, the project must compile with no references left to `CanonAddressBook` or, if it is removed, to `CanonDcm`. The tray menu should no longer list the Canon entry. The remaining items, such as opening the save folder, should still behave as before, including quietly ignoring a null or invalid `SaveFolder`.